When the trim panel's start time is invalid (for example, typing "soon"), the trim controls jump to other cells: the end row slides up into the start row and the layout scrambles just as the error appears. The fields should stay where they are, with only the error shown.

Today the trim body is filled with one AddRange call, and the TableLayoutPanel places each control in the next free cell. Auto-placement appears to skip hidden controls. When the settings error appears, something in the grid is probably hidden, likely the clip length, which has no value for an unparseable start. Every control after it then moves back one cell, so endLabel lands at the end of the start row and the whole end row shifts. I could try to avoid hiding the control, but that depends on every current and future visibility toggle. Giving each control a fixed cell fixes the cause directly. Adding each one at column cell % 6, row cell / 6 keeps the same row-by-row order and makes a hidden control leave an empty cell. The comment needs to say this.

The test should open the trim panel, enter an invalid start, and then check that clipLength is still at column 5, row 0 and endLater at column 4, row 1. Those positions only hold if nothing has shifted.